Some lists in a row, such as SeqCell and SeqColor, can hold null entries. When they do, the sequence header announces more elements than are actually written, and the reader goes out of step with the rest of the telegram. Marshalling should write a header count that matches the elements that really follow, so lists with nulls arrive intact.

Today ARG_TabRow's marshal code writes PutSequenceARGHeader(SeqCell.Count) and then loops over the list, marshalling only the non-null entries. The header counts every slot, nulls included, but nothing is written for a null. The existing comment admits that the count and the elements can disagree. The reader trusts the header, so it tries to read an element that isn't there and gets out of step. SeqColor has the same pattern right after it.

I could reject nulls or write a placeholder. But the loops already skip nulls on purpose, so I'll keep that and make the header count only non-null entries, using Count with a null predicate from System.Linq. That needs a using directive. The same header-then-skip pattern exists in several other marshal methods across the icw2meta classes (SeqRowType, SeqRows, SeqContent, SeqValues and others), and they should all get the same fix and updated comments. A test should marshal a list with nulls in the middle and at the end, check that the header equals the number of non-null entries, and check that the fields after it still read correctly. It should also cover an empty list and a list that is all nulls, which should give a count of zero.